The menu code is full of clutter: a try/catch that casts the novedades menu to MenuListView and falls back to the same Menu, and a leftover temporary variable when selecting an empresa. These casts are pointless and confusing. Simplify them so the menu is used directly, with no change in behaviour.

In getNovMenuPage, menu is assigned through a double cast to MenuListView inside a try block. The catch, which swallows any exception and leaves the variable e unused, assigns novMenuPage.Menu, which is the same object without the cast. Either way the local gets the same ListView, so I can just assign novMenuPage.Menu. In the novedades selection loop, mItem exists only to be written and then read at once, so I can set Menu.SelectedItem to item directly. The NavigateTo loop in the other page has the same needless MenuListView cast, so I drop that one too and rename menu1 to item.

I leave the ItemsSource cast to List<MenuItemEmpresa> as it is. The comment still warns that it yields null for any other type, and that is a separate matter. The manual list tests now refer to "listViewManual". That rename in the page markup needs a check. Existing navigation tests should show that selecting an empresa still highlights the right menu item.